The calculation user control in the RenveFen.Client.UserControls.Calculations namespace carries a pile of using directives it no longer needs, such as guarantees, grid helpers, parameter objects and logging. They clutter the file, hide its real dependencies and trigger unused-import warnings. Only the imports it actually uses should remain.

The file's header imports many namespaces whose types I don't believe the control touches. These are RenveFen.Client.Enumerators, the GridHelpers and ParameterObjects helpers including ModifyResults, RenveFen.Common.DTO, the Data enumerations for calculations and guarantees, RenveFen.Data.Enumerators, the guarantee DTOs and utilities, and RenveFen.Utilities.Logging. They probably piled up from copy-paste between calculation controls. I'm doing the same tidy-up across several other client files, so I'll treat it as a mechanical cleanup of this header. I'm not changing any behaviour.

The risk is a directive that only looks unused. That could be an extension method, a type referenced in a designer partial, or an enum used inside an attribute. Before deleting each one I need to check the rest of the file and its designer partial. The ones still in use, like Helpers.Events, the CarbonX DTOs, Data.Extensions, the Serilog tracer and Utilities.Xml, stay. The real test is that the project builds with no new errors and no ambiguous-name conflicts. The control should then load and behave as before.